The UserInterface file in the conformance-test plug-in framework still pulls in namespaces from TelbeRenPlugInData, TelbeRenPlugInBase and LeCroy.ValiFrame. These tie the framework to old assemblies it should no longer depend on. Its header should reference only the namespaces the file actually uses, so it builds without those references.

The header of this UserInterface file imports TelbeRenPlugInBase, several LeCroy.ValiFrame namespaces, TelbeRenPlugInData and its Serialize, Datalog, AppSettings and ParameterClasses sub-namespaces, plus a static import of TelbeRenPlugInData.PlugInData. The framework is moving off those packages. The sibling TestModel and MainModel files drop many of the same directives, and MIPI types are being regrouped under TelbeRen.ValiFrame. While these usings stay, the project keeps a reference it should not need, or fails once that reference is gone. I'll delete those directives and keep Prism commands, System.Windows.Controls, System.Windows.Forms, System.Drawing, System.Security and the framework's own TestModel and UserInterface namespaces.

The risk is that the file still resolves some name through one of the removed namespaces, for example a member reached through the static PlugInData import. I still need to check the body before removing it. The check is a clean build with the old assemblies unreferenced. There is no runtime behaviour to test beyond that.